In the wizard without an overview step, every step needs its own page. Some steps have no page of their own yet, and we want them to appear in the flowbar with their title anyway. They should lead to a page that is already in the wizard, until their real page arrives.

Today AddPage in RALVONOWizardControlNoOverview always treats the page as new. It sets the page's StepTitle, Description and Title, then continues with the rest of the setup. If I pass a page that is already registered, that setup probably runs a second time and overwrites the page's own titles with the placeholder step's. So instead I check m_pages.ContainsValue(page) first. If the page is already present, I only call AddFlowbarItem for the new step and map the new stepTitle to the same page in m_pages. Then I return, leaving the page's properties untouched.

There are edge cases to watch. m_pages is keyed by step title, so a repeated stepTitle would make Add throw. Taking out a page that stands for several steps probably needs to remove every key that maps to it, and that removal code still needs a look. A test should add one page under two step numbers and check that there are two flowbar items. It should also check that both titles resolve to that page and that the page keeps its first titles.